Parsing a query string drops everything after a second "=" in a parameter, so a value like "token=abc==" or "redirect=x?y=z" comes back truncated. Values that legitimately contain "=" (base64, nested queries) need to survive parsing intact.

The query parser strips a leading character (probably "?"), splits on "&", then splits each piece on every "=" and keeps only s[0] as key and s[1] as value. Any further segments are silently discarded, which is why "a=b=c" yields a→b. Base64 padding and embedded query strings are exactly the cases that break. Rather than rejoining the tail segments with "=" after a full split, I'll cap the split at two parts with the count overload of Split, so only the first "=" separates key from value and the rest stays in the value verbatim.

The other behaviours stay as they are: "a" alone still maps to an empty string, pieces whose segments are all empty are still filtered out, and a repeated key still throws ArgumentException from ToDictionary. I'll update the comment to match. Tests should pin "a=b=c" → "b=c", "a==" → "=", "a" → "", and "=x" → key "" with value "x".